The DTO table classes still live under the old Bravovo root namespace and still import Bravovo.CoreBase, Bravovo.Utilities and Bravovo.Lib. Those assemblies are now rooted at Unique, so these files should use the Unique names. That keeps them compiling and resolving against the renamed libraries.

Right now this BillingCustomerCode file declares Bravovo.DTO.Table.BillingCustomerCode and imports Bravovo.CoreBase.DTO, Bravovo.CoreBase.Root.DAOCore.DAODataCommand, Bravovo.Utilities.DTO.Reflection and Bravovo.Lib.NPoco. The shared libraries are moving to the Unique root, so every one of those usings and the namespace itself has to follow. The rename is purely textual. The segments after the root stay the same, and System and the pragma are untouched. I'm not introducing Bravovo aliases or global usings to bridge the gap. A clean rename keeps each file honest about where its types come from.

The same rename runs across the sibling table DTOs. Some of them also use fully qualified Bravovo.CoreBase.Root.DAOCore.DAODataCommand names in their Query classes and GetHelper, or aliases such as NPoco = Bravovo.Lib.NPoco and DtoReflection. I need to check whether anything further down this file spells out Bravovo explicitly. I also need to check whether callers reference Bravovo.DTO.Table.BillingCustomerCode. A full build with no leftover Bravovo references is the real test.